In the device operation view, every view that has ever been constructed keeps running its tick handler on the shared 500 ms timer, even after it is closed. Only views that are currently shown should react to ticks, so closed views stop doing work and stop piling up.

Right now the constructor sets the shared _timer's interval to 500 ms and subscribes DispatcherTimerTick, and nothing ever unsubscribes. Because the timer is shared, it keeps every view it has a handler for reachable. Each new view adds one more handler, so after many navigations every past view still runs on each tick, doing stale work and probably leaking. Unsubscribing in a finalizer or Dispose would not help, since the timer's reference keeps the view alive. The lifetime that matters is whether the view is on screen. So I subscribe in Loaded and unsubscribe in Unloaded, and leave the timer itself untouched because other views share it.

WPF can raise Loaded more than once, for example when the view is re-parented or a tab is switched back. So the Loaded handler removes the handler before adding it, which keeps it to a single subscription. A test should check that a view gets ticks only between Loaded and Unloaded, and that repeated Loaded events still give exactly one handler call per tick.